BinarySendDef and StringCom each carry their own identical copy of the ComPort field plus InitComPort and CloseComPort. Any fix to how the driver opens or closes a serial link has to be made twice and can drift apart. I want that logic defined once and shared by both link classes.

Today BinarySendDef holds a public ComPort bcom, and InitComPort returns AvrXX14Device.PORT_OPEN_OK when bcom.IsOpen is true, otherwise bcom.Open(comNum, baudRate). CloseComPort calls bcom.Close(). StringCom has the same three members, the same code apart from the doc comment. I'll move them into an abstract SerialLink base and have both classes inherit from it. An interface wouldn't remove the duplicate bodies, and a shared helper object would change how callers reach bcom. A base class keeps bcom, InitComPort and CloseComPort public, with the same names and signatures, so callers probably need no edits. That still needs a check where the driver uses btrx.bcom or the StringCom instance.

BinarySendDef keeps its own fields, binaryRecvData and the KIND constants. Nothing has to change there except the base clause. In the same pass I'm pulling the duplicated three-try loop out of SendAlphaCommand and ReadAlphaValue into a single AlphaExchange that takes an acceptance predicate. ReadAlphaValue should still return 0 in value unless the result is OK. Tests should pin down that InitComPort on an already open port returns PORT_OPEN_OK without reopening. They should also show that both link classes still open and close. The alpha retry should still stop after RETRY_NUM_MAX tries with RETRY_OVER.